Several step methods in the initialization chain (bbm, bbn, bbp, bbq) each declare a local byte array copied from this.ays and never use it. This adds noise and compiler unused-variable warnings. The methods should carry no dead locals, and behaviour must stay exactly the same.

Each of these step methods starts by assigning this.ays to a local named area. In bbm and bbp the only logic is a check of a status field (__VPA02DD3690 or __VPA02DD36F4): if it is nonzero, the status is stored in __SSS and 0 is returned, which ends the chain. bbn and bbq just return the next step. In none of the visible lines is area read again. Reading a field has no side effect, so removing the assignment cannot change what any of these methods return. The other choice would be to keep the local and pass it somewhere, but nothing needs it, so deleting it is the right fix. It would be a bigger job to strip the COBOLDebugFieldReference attributes or merge the trivial forwarders, so I leave those alone.

The same pattern probably shows up in other generated step methods in this file and in related files. I'll search for "byte[] area = this.ays" and remove it only where area is really unused. A test should confirm the chain still stops and sets __SSS when a status is nonzero, and still runs to the end when both statuses are zero.